Disposing the motion event provider today leaves every sink advised and keeps the connection point held, so handlers keep firing after disposal. Dispose should unadvise any listeners still registered and release the connection point, the same way removing the last listener does, so disposal actually stops events.

Right now Dispose only calls GC.SuppressFinalize, and its doc comment says outright that sinks stay connected until each is removed. A caller who registers handlers on the events object and then disposes it still gets callbacks. The cleanup already exists in the removal path: when the last handler goes, the sink is unadvised and the connection point is released. Dispose needs the same cleanup for whatever is still in m_aEventSinkHelpers, run under the same Monitor lock as the add and remove paths.

I'll take the lock, check that m_ConnectionPoint is not null, Unadvise each helper's m_dwCookie, call Marshal.ReleaseComObject on the connection point, and then null out both the point and the list. The null check covers two cases: disposing twice, and disposing after every handler has already been removed. GC.SuppressFinalize stays at the end. The doc comment needs rewriting to match. A test should register two handlers on different events, dispose, raise both events, and assert that nothing is recorded. ReleaseComObject probably throws PlatformNotSupportedException off Windows, so the test should expect that exception while still checking that unadvising happened before it.